In the method that marks a level as passed (PassLevel), the names are hard to follow. The parameter is called `value` even though the doc comment says it is a level ID, and the loaded level is held in a one-letter variable `l`. The method and its documentation should read clearly, with behaviour staying exactly the same.

PassLevel takes a level ID, loads the level through LevelProvider.GetLevel, and pads Stars with zeros until it can index level.Id. It keeps the higher of the stored and new star counts. It adds any NextLevelIds not already in ActiveLevelIds, records the ID in PassedLevelIds if it is missing, and sets CurrentLevelId. The generic `value` and the `l` variable make this harder to read than it should be. I'm renaming them to `levelId` and `level` and updating the `<param>` tag so the doc still matches the parameter name. This fits the wider cleanup of vague names elsewhere in the project.

This is a pure rename, so the logic stays identical. Stars is still indexed by level.Id, while PassedLevelIds and CurrentLevelId still use the incoming ID. Named-argument callers (`value:`) would break, so I should search for any. Existing tests of star upgrading and level unlocking should pass unchanged.